The shield pickup's buff-panel code uses a misspelled local flag, `isAvaible`. The same typo appears in the HP aura and bounty passive controllers. The enemy chase coroutine is also named `MoveToWard`. These spellings make the code harder to read and search. The names should be corrected everywhere with no change in behavior.

In ShieldPowerController.InvokeBuffPack, the loop walks BuffPanel's children and looks for a BuffPackController whose NameBuff is "Shield". If it finds one, it sets the local `isAvaible` to true and breaks, so the existing entry is reused. If the flag stays false, it takes a new "BuffPack" from ObjectPool. The only problem is the misspelled flag name. HPAuraController and BountyPassiveController repeat the same block with the same typo, and ChaseEnemyController has the `MoveToWard` coroutine.

I am only renaming, to `isAvailable` and `MoveToward`. Pulling the repeated lookup into a shared helper is tempting, but that is a refactor and belongs in its own change. The flag is local to each method, so nothing outside needs updating. `MoveToward` is started in OnEnable, and that call site changes with it. Whether anything else names that coroutine, for example by a string, still needs a check. A test only needs to confirm the project builds and that a repeated shield pickup still reuses one panel entry.